The simulation instructions name the same data types several different ways: a 32-bit unsigned value, a float and a word each have more than one name. The code is hard to read and easy to get wrong. Every instruction should use one consistent name per data type, and simulated behaviour must not change.

This counter routine reads its preset and current count as 32-bit values through Get32BitValue, tagged EnumDataTypes.DoubleWord. When presetOperands[0] is a LogicalBlock, the preset comes from that operand's CoilDR area. Otherwise it comes from the counter operand's own CoilDR area. The count always comes from CoilSR. Other instructions use Double for the same unsigned 32-bit type, and SUM switches on OperandDataTypeDWord for its dword case. The float instructions mix FLOAT32BIT and REAL, and SUM uses OperandDataTypeWord and similar names. I am moving every call site to one name per type: Double, Float, Word, Integer and Long.

This should be a rename only. I still need to check that Get32BitValue and Get16BitValue treat Double exactly as they treated DoubleWord, and likewise for the float and word aliases. That matters for sign handling and for whether the value is read as raw bits. The up/down and dual-input counters need the same edit at each read. A test should pin that a preset above 0xFFFF, from a register or from the counter's own area, still fires the output at the same count. Reset and down-count wrap from 0 to 0xFFFFFFFF should also behave as before.